The AppDomain configuration helpers carry noise that makes them harder to read and maintain. Every string getter calls ToString() on the result of GetValue, even though GetValue already returns a string. The parameter name for the fallback value is misspelled. The folder-building helpers copy resource defaults into local variables that serve only as pass-throughs. I want this code tidied so it reads cleanly. Behaviour must not change: same keys, same defaults, same return values. Then the next person can see at a glance what each getter does.

GetValue(string code, string defaulValue) is declared to return string. Its summary says it returns the default for a missing key or on any error, and otherwise returns ToString of whatever is stored. Both fallback exits return the fallback parameter directly, so every path already yields a string. Even so, GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder, and the two getters wrapped in try/catch (TorleNix.Domain.LibraryPath and Ac.Domain.DataFolderPath) all call .ToString() on that result. The call suggests GetValue might return an object, which it does not. It is not entirely free either: on a null reference it would throw instead of passing null through.

Could GetValue return null? The fallback comes back unchanged, so a null fallback would. Every getter here passes a string literal, "" or "tools4revit", so none of them ever receives null from the fallback path. The stored-value branch is described as returning ToString of the stored object. I should check that body to be sure it cannot return null before claiming dropping ToString is exactly equivalent. Probably it is. If it can, removing ToString turns a would-be exception into a null result, which only matters in a case that was already broken. The two getters with their own catch blocks keep those blocks. I am not restructuring error handling here.

I am renaming the parameter from defaulValue to defaultValue. It is a public method, so a caller using a named argument (defaulValue: ...) would break on compile. I should search the solution for that spelling before renaming. Positional callers are unaffected. I am not renaming the other misspellings such as GetComponentLibaryPath, Forlder and Extentions. Those are public method names or stored AppDomain keys, and changing them would affect callers or stored data, which goes beyond a tidy-up.

In the folder helpers in the other file, locals such as ApplicationData_ProductSip41 and ApplicationData_SubProductSip41 just hold Resources values before handing them to ConfigAppDomain.GetValue. I am inlining Resources.ApplicationData_ProductSip41 and Resources.ApplicationData_SubProductSip41 directly as the fallbacks. The key strings stay the same, including "ApplicationData_SubProductSip41_HACK". The override order stays the same too: the _HACK value, when present, still replaces the sub-product folder chosen just before it. One subtle point is that those Resources properties could in principle be null if a resource entry is missing. The locals passed the same value through, so inlining changes nothing there.

There is nothing new to test functionally, but a test should pin down the unchanged behaviour. For each getter it should check:
- With no AppDomain data set, it returns its literal default, such as "" or "tools4revit" for GetComponentName.
- After setting a string under the same key, it returns that string.
- After storing a non-string value, it returns that value's ToString.

For the folder helpers, a test that sets the _HACK key should confirm it still overrides the sub-product folder.